The grid (sliding tile) puzzle sometimes deals a layout that can never be solved, so the player can be stuck with no way to win. Every shuffle, including a Retry, should give a solvable order while still mixing all pieces, the last one included.

Right now GridPuzzleManager builds tmpList by pulling pieces at random indices out of gridPuzzlePieces, then hands that order to the cells. Any permutation can come out. With the empty cell fixed in the last position, a sliding puzzle is solvable only when the pieces' order has an even number of inversions, so about half of all deals are dead ends. Rejecting odd shuffles and drawing again would loop for no clear bound. Instead I count inversions over MyPlaceHolderIndex across tmpList and, if the count is odd, swap the first two entries. One swap always flips the parity and keeps the deal random.

The swap touches only indices 0 and 1, so this probably assumes there are at least two pieces. The test should redeal with Retry several times. Each time it should check that the order read from the first 15 placeholders has even parity. It should also confirm that the last piece still leaves cell 14 at least once.